The shared test helper for the industry model has grown a wider public surface than the tests use. The per-run temp folder path is exposed publicly, the start helper takes a site index that callers probably never vary, and there is a shortcut to the headquarters company that duplicates going through the game. The one-line doc comments also differ in style from the rest of the project. Please trim the helper to what the tests need and make the comments match house style, so the harness is easier to read and there are fewer knobs to misuse. Test behaviour must not change.

Right now Play exposes DataDir, Personal, Errors, Game, HQ and Field as public members. Start(scenario, region, site) seeds the random generator, clears Errors and loads the scenario. When a region is given, it also sets CurrentCompany from GameControl.inst.SetStartingPosition(region, site). Personal is a temp path made from a fresh GUID. It looks like it is meant only for Play's own setup, but being public invites tests to write to it. HQ just returns Game.HQ, which any test can reach directly through Play.Game.

The site parameter is the main thing I want gone. The test that chose a non-zero site, the free-game one asking for site 2 of am_texas, goes away in a sibling file, and it called SetStartingPosition itself rather than going through Start. So every Start call probably claims the region's first site. I will pass 0 at the call site and describe that in the summary: with a region, Start claims its first site as the start. I prefer removing the parameter to keeping it with a default. A default nobody overrides suggests a choice the harness does not really offer, and a test that truly needs another site can call SetStartingPosition itself. Before removing the parameter and HQ, I still need to search the whole test project for any call that passes a third argument to Start or that reads Play.HQ or Play.Personal. A named argument like site: would break the build too.

Personal becomes a private static readonly field. Its initialiser still builds the same GUID-named temp path, so the setup that uses it inside Play behaves as before. The doc comments on LoadBase, Start, Days and Build switch to multi-line summary blocks. Their wording stays the same except on Start, where the text has to describe the fixed first-site behaviour. Field still returns Game.HQ.children[0], so tests that use it keep working.

No new test is needed, since this is cleanup. The existing suite passing unchanged is the check. In particular, the tests that use Start with the default am_texas region and then Build and Days should still show the company owning the first site and filling storage as before.